The Alphabe scene has to nudge its scroll pad and the pad's picture and letter buttons half a unit to the right. Camera_Alphabe only registers a pad whose truncated x lands on a side point that is not a whole number. Pads should sit centred at x = 0 and still be handled correctly by the camera.

Today the scene builds the "pad" quad at x = 0.5f. The "picture" button and the "letter" button under it also use x = 0.5f. The comment says why: Camera_Alphabe compares the truncated x of the pads, and that comparison only meets a side point when the point is not a whole number. So the layout carries an offset just to suit a quirk in the camera's comparison. Every pad ends up half a unit off centre, and anything else that places pads would have to know about the offset.

The better fix is in Camera_Alphabe itself. It should compare pad positions with a check that does not depend on truncation reaching a fractional side point, probably a rounded or tolerance-based compare. Then the scene can put the pad, picture and letter at x = 0 and the comment can go. The camera code still needs a look to confirm its exact comparison. A test should scroll pads onto both side points with the pad at a whole-number x, including the negative side, where truncation moves toward zero. It should check that each pad is detected exactly once.